The HipChat publisher plug-in still declares its settings with the old property type names: String, MultipleSelect and YesNo. The plug-in API now uses one shared set of names, and the Slack, XMPP and Mattermost publishers already use it. As things stand, the HipChat plug-in falls out of step with that API and probably no longer builds. It needs to describe the same settings with the current names. Its configuration form should look and behave as before: the same text fields, subscription-type selector, yes/no options, defaults, ordering and visibility.

The HipChat plug-in class describes each configurable setting with a PlugInPropertyType on its PlugInProperty attribute. ApiUrl, DefaultRoom and FromLabel use String. SubscriptionTypesEnabled uses MultipleSelect. HTMLMessageFormatByDefault, Notify and SendCard use YesNo. The sibling publishers have moved to a different vocabulary. XMPP now uses GeneralTextBox, Password, MultipleSelection and DropdownList, and has changed its rule operator from CONTAINS to Contains. Mattermost now uses GeneralTextBox and Password. The new Slack plug-in is written against GeneralTextBox, MultipleSelection and Boolean from the start. So the property type enum has been consolidated, and HipChat is still written against names that are going away.

The fix is a straight mapping onto the names the other plug-ins use. String becomes GeneralTextBox, MultipleSelect becomes MultipleSelection, and YesNo becomes Boolean. I could keep aliases for the old names in the API so that HipChat compiles untouched. That would leave two spellings for the same control, which is the inconsistency the rename exists to remove. Renaming here keeps every publisher on one set of names. The VisibilityRule attributes in this file already use PlugInRuleOperator.Contains and IsEmpty, so the operator casing that XMPP has to fix does not come up here, as far as I can tell.

Everything else on each attribute should stay exactly as it is: group, label, Order, IsRequired, Default, Description, PlaceHolderText, ValueOptionsGetterType and the visibility rules. The subscription-types default "UsersAndGroups,Rooms" still has to parse into the HipChatSubscriptionTypes array under the MultipleSelection type. I should check that the form renderer treats MultipleSelection with EnumPlugInPropertyValueOptionsGetter the way it treated MultipleSelect. HTMLMessageFormatByDefault also carries a ValueOptionsGetterType. I am not changing that; I only need to make sure it does not upset the Boolean renderer. The ApiToken attribute sits between the parts I am touching. I still need to look at its Type and, if it uses an old name such as ProtectedString, move it to Password as Mattermost and XMPP did.

I should also look at persistence. If saved publisher configurations record the property type by name or by numeric value, existing HipChat publishers could load with the wrong control or lose their values. That needs a look in the API. My expectation is that the type is only rendering metadata read from the attribute, so stored values keyed by property name would be unaffected, but I should confirm it rather than assume it.

Beyond this file, any other HipChat code that refers to the old enum members has to be updated in the same way. That includes helpers, subscription or user-preference plug-ins in the same project, and tests. Searching the solution for String, MultipleSelect, YesNo, ProtectedString, MultiValueSelect and Enum used as PlugInPropertyType values, and for PlugInRuleOperator.CONTAINS, will show what remains in the unseen files.

A test should read the PlugInProperty attributes off HipChatNotificationPlugIn by reflection. It should assert that ApiUrl, DefaultRoom and FromLabel are GeneralTextBox, that SubscriptionTypesEnabled is MultipleSelection, and that HTMLMessageFormatByDefault, Notify and SendCard are Boolean. It should also check that Order, IsRequired and Default are unchanged. A second check should load a plug-in configured with the default subscription types and confirm that both UsersAndGroups and Rooms come back, and that the Rooms-dependent fields stay visible.